The Jet marketplace jobs (getting orders, listing updates, product sync, tracking updates, returns and refunds) cannot be scheduled or run through the processor's name-to-type lookup. Their entries are still commented out as pending, so a job named "JetGetOrders" and the like resolves to nothing. The Jet processors are now ready, including a step that cancels internal orders Jet has cancelled. Those job names should run again.

Today the mapping table only registers the active processors. The six Jet entries sit behind "//pending" comments, alongside the Newegg and Flxpoint ones. So any job keyed "JetGetOrders", "JetListingAllUpdates", "JetProductSync", "JetProcessTrackingUpdates", "JetGetReturns" or "JetGetRefunds" finds no type and can't be dispatched. The Jet processor classes now exist in SyteFen.MarketplaceProcessor.Jet. JetGetOrders is partial, and it gains SyncInternalOrdersWithJet, which cancels internal orders whose Jet orders were cancelled. That means turning the entries back on is a matter of uncommenting them. I keep the existing key strings exactly, including "JetGetRefunds" mapping to JetProcessRefunds, because scheduled jobs probably already use those names. Renaming keys would break them.

I leave the Newegg and Flxpoint entries pending because their processors aren't ready. For this file to compile, it needs to see the Jet namespace, so I still need to check for a using directive or a project reference. Duplicate keys would make the Add calls throw, so I'll confirm none of these names are registered elsewhere. A test should check that each of the six keys resolves to its expected type, with JetGetRefunds resolving to JetProcessRefunds.